The tray and timer setup uses event-handler lambdas whose parameters are named `a`, `b` and `e`, even though `a` and `b` are never read. That makes it unclear which arguments matter. Mark the unused parameters as discards so the intent is obvious and analyzer noise goes away. Behaviour must not change.

The tray icon's MouseUp handler takes `(a, e)` but only reads `e`, to check `e.Button`. The two DispatcherTimer callbacks, one for RefreshTray and one for the update check, take `(a, b)` and read neither. A reader has to scan each body to learn that the sender and event args are ignored. Names like `a` and `b` also look like a leftover instead of a choice. Switching the unused ones to `_` makes this clear at a glance. For the two-parameter timer callbacks, `(_, _)` needs C# 9 lambda discard parameters, so I should check that the project's language version allows it. Otherwise the build will complain about a duplicate parameter name.

This is a naming cleanup only. `e` stays in MouseUp because the button check uses it. The timer intervals, priorities, dispatcher, the `updates.Available` guard and the handler bodies all stay exactly as they are. No test should need to change. A build plus a quick check that tray clicks and both timers still fire is enough.